The shared view-model enumerations under EvraTo.Framework.Common.Module.ViewModel.Data are now a type called Enumerations rather than a namespace. This Port Planning tasks view model no longer compiles against it. It needs to build again and keep using the same enum types it used before.

Right now the file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations as a namespace. That import probably now points at a class that holds nested enum types, so a plain using directive is no longer valid. A using static directive brings those nested types into scope without my having to qualify every reference.

The file also imports EvraTo.DataServices.Shared.Enumerations.Purchasing and .Common. Once the nested types are in scope, names that exist in both places become ambiguous to the compiler. PurchaseOrderStatus and VesselModuleAssociationTable look like the ones at risk. Until now this file has resolved them to the DataServices enums, so I alias both to those fully qualified types to keep their meaning unchanged. That is less churn than qualifying every use in the body.

The same import change and similar aliases are needed in the other consumers, such as the JobSafetyAnalysis, Inspection and HazOcs view models. Any other colliding names should surface as build errors. The check is that the build succeeds and that status and association comparisons still bind to the DataServices enum values.